The status field that tracks the epilogue of an ALTER DATABASE block is misspelled as "alterDbEpilologo", while its partner is correctly named "alterDbPrologo". The typo makes the pair look inconsistent and makes searching harder. The loop in the line filter that drops saved character set and sql_mode statements also uses a loop variable named "all", which hides what it holds. I want both names corrected so the code reads cleanly, with the conversion output left exactly as it is.

The line processor uses two ModifierStatus fields on the status object to recognise an ALTER DATABASE block. alterDbPrologo moves to After when the prologue ends, and it also sets the epilogue field to Before. The epilogue field moves to Inside when a line starts with the saved sql_mode restore. It moves to After at the next "ALTER DATABASE `" line, which also resets the prologue. While the epilogue is Inside, or is After with the line consumed, the line is dropped. The only problem is the field's name, alterDbEpilologo, which has an extra syllable.

I am renaming the field to alterDbEpilogo where it is declared, in the status class next to alterDbPrologo, and at every read and write in this method. It is a public field, so any other reference in the project would stop compiling. I still need to search the whole solution for the old spelling and fix anything that turns up. I am not adding an alias, because a second name would bring back the confusion. In the loop over cs_coll, I am renaming the variable from all to prefix, since each entry is matched with StartsWith as a line prefix.

The state machine and its conditions stay exactly as they are, including the combined Inside / After-and-consumed check. This is a naming change only. The check afterwards is that the project builds cleanly and that converting a sample dump with one or more ALTER DATABASE blocks gives the same output as before. That means the same lines are dropped and the same ALTER lines are transformed.